Several test classes each carry their own private copy of the "open a search page, fill in the query boxes, press Search" routine. Some also carry a copy of the "tick every row's selection checkbox" routine. The copies have already drifted apart. One picks the first submit button on the page, others pick the button labelled Search, and one takes the label as an argument. Tests should drive search pages and batch selection through a single shared behaviour on the site client. That way every test exercises the pages the same way, and a fix lands in one place.

Today this class has a private static Search(SiteClient, page, boxes). It does a Get on the page, then Posts Values(boxes) with the submit whose name it pulls from the HTML, matching an input of type submit with value="Search". The batch modify and batch delete tests build their "tick everything" dictionary inline. They match every name ending in chkSelection and map it to "on". The OPAC test class has the same inline expression. The orders and suppliers class has its own TickAll helper that does exactly that.

The real problem is drift, not any single bug. The OPAC class's Search regex has no value clause, so it takes the first submit on the page. The orders class's Search takes a button label, but every call passes "Search". The ILL class matches this file's copy exactly. Four near-identical copies with subtly different button selection means a test's outcome can depend on which file it lives in. That is the wrong property for a test helper.

So I'm moving both operations onto SiteClient as instance methods, Search(page, params boxes) and TickAll(), and deleting the private copies. An alternative is a shared static base class or utility the test classes inherit from. But SiteClient already owns Get, Post, Html, Url, Targets and Wpp. Search and TickAll act only on the client's current page, so methods on the client read naturally next to site.Get and site.Post. I'm dropping the button parameter the orders class had. Every caller passes "Search", so it adds no information. If a page ever needs a differently labelled button, a parameter can come back then.

The edge I need to check is button selection in the shared method. The OPAC pages (opac.aspx, opac_items_search.aspx, opac_loans_search.aspx) were searched by taking the first submit, not necessarily the one labelled Search. Whichever rule SiteClient.Search adopts, I still need to look at those pages' markup. If it matches value="Search", they must expose such a button; otherwise the regex yields an empty name and the Post won't hit the search handler. Matching on the label is probably the safer default, because the first-submit rule silently picks a language switch or another button if the page layout changes. The shared method also needs the query-box dictionary that Values builds in each test class, so SiteClient must construct that itself. TickAll must keep the same regex and the "on" value, because the "1 record(s) deleted." assertion in the suppliers test depends on exactly which rows get posted.

Other test classes beyond this one, the OPAC, orders/suppliers and ILL classes need the same substitution. Any other file that still defines a private Search or inlines the chkSelection expression should be switched too, or the drift simply persists. Once nothing uses them, some classes may be left with unused using directives for Regex or Linq. This file still uses Regex for RecordID, so it keeps its imports.

The existing tests are the pin. The catalog searches still have to report "2 record(s) found", "1 record(s) found" and "0 record(s) found" for the same inputs. The items search must still land on items_report.aspx. Batch modify must report "was updated in 2 of 2 records" and batch delete "2 record(s) deleted.". If any of these shift after the move, the shared Search or TickAll differs in behaviour from the copy it replaced. The OPAC tests landing on opac_report.aspx are the specific check on the button-selection change.